The ruler beside the numpad does not work as a control. Dragging it never moves it: a move sets the ruler back to the value it already has, so the drag distance is ignored. Once touched, it never stops counting as dragged. It is not centred on the number being typed. The numpad also cannot tell when a drag moves the ruler past a whole number, so it cannot update the typed value. The ruler should start at the typed value and follow the finger one tick per step, staying within the value's limits. Dragging should report each whole number it crosses, and drawing should not depend on a platform-specific view.

Today RulerScroller passes everything to getNativeView(): the three stylesheets, compactLayout, the powers-of-2 and increment settings, the min and max limits, its bounds, and its painting. The touch handling records the first touch's frameContainerLocation and sets isTracking and screenYShift. On each move, though, it calls getNativeView().setCurrentValue(getNativeView().getCurrentValue(), true). That writes back the value the ruler already has, so screenYShift never affects anything. There is no touchesEnded or touchesCancelled, so isTracking stays true after the finger lifts. setValue stores the limits and the powers-of-2 flag but drops initialScrollerValue. clampVerticalShift takes View.getContainingFrame(this).renderSize for both sizes it subtracts, so its delta is always zero.

I want the ruler's state and drawing in portable code. I'll keep a small contents object inside the scroller that holds the styles, layout flags, limits, the centre value and the current offset, and can draw ticks into the IGraphics that paint already receives. I could keep the native view and only fix the move handler, but then every platform has to supply matching drawing and state. The limit handling and tick drawing are simple enough to share. Everything that used getNativeView() now points at this object. setValue stores initialScrollerValue as the centre value, and LayoutSubviews sizes it from frame.width and frame.height.

Dragging needs the offset as it stood when the touch began. So touchesBegan records it, and while tracking the ruler's offset is that start value plus screenYShift divided by minorTickScreenSpacing, rounded. That gives one unit per minor tick dragged. I put the crossing check in the scroller's own setCurrentValue rather than in the contents object, because only the scroller knows whether a drag is in progress. The check takes value plus offset before and after the call. Those numbers come after the contents object clamps to the limits, so a drag held against a limit reports nothing. When the floor changes while tracking, the scroller invokes a public callback with the new floor. The numpad view can subscribe to it.

Edge cases. Floor rounds negative values down, so going from -0.5 to 0.2 reports 0, and going from 0.2 to -0.5 reports -1; I think that is the right whole number for a downward drag. Touch events can arrive without a location, so I'll return early in both began and moved instead of reading into a touch list. touchesEnded and touchesCancelled both clear isTracking. That stops the crossing reports and sends getCurrentValue back to the stored offset. minorTickScreenSpacing is a divisor, so I need to confirm it is never zero. The drawing code already skips non-positive spacing, but the division here has no such guard. For clampVerticalShift I'll compare the superview's frame, when it is a portable view, with the scroller's own frame, so the delta means something.

Outside this class, the contents type needs to exist and draw with the stylesheets' foreground colours. The numpad container changes how it builds buttons and subviews at the same time. Whoever owns the numpad probably still needs to subscribe to the crossing callback and pass the initial value through setValue.

A test should cover five things. After setValue with a start value, the ruler draws centred on that value. A drag of n minor-tick spacings moves the offset by n from the offset at touch-down. Crossing a whole number while dragging invokes the callback once with the new floor, and calling setCurrentValue without a drag never does. The offset is clamped so the shown value stays within min and max, with no report at the limit. After touchesEnded or touchesCancelled, further moves are ignored.